The departure/arrival query builder keeps the cast car-arrival parameter in a local called `tmpParam`, which says nothing about what it holds. Readers of the registration data-access code should be able to tell at a glance what each local represents, with no change in behaviour.

The method rejects anything that is not a `CarArrivalQueryParam` and casts the parameter into `tmpParam`. It then throws if `Car_Id` is missing or not positive. Otherwise it formats the id into a select against `vwCarDepartureArrival`. The name `tmpParam` suggests a throwaway. In fact it is the typed arrival parameter that every later line depends on. Renaming it to `arrivalParam` makes the id check and the query read plainly. I could instead introduce a pattern-matching variable in the type check, but that reshapes the control flow. I want this to be a pure rename.

The cast, both exception messages, the `Car_Id` bounds check and the SQL text all stay exactly as they are. The same kind of rename is being applied to vague locals in neighbouring registration classes, so this fits that sweep. There is no new behaviour to test. Existing tests should still see the same SQL for a valid id and exceptions for a wrong parameter type or a missing, zero or negative id.